Two problems in the GL extensions binding need fixing. First, a managed delegate assigned to an extension function property, such as GlBindFramebufferEXT, can be garbage collected while native code still holds its pointer, so a later call can crash or misbehave. Second, ExtLog passes its text to the native logger as a printf-style format, so a message like "100% done" does not print literally. Assigned procs should stay callable, and logged text should appear exactly as given.

Right now SetProc writes Marshal.GetFunctionPointerForDelegate(value) into the native slot and keeps nothing else. Once the caller drops its reference, the only thing pointing at the delegate is a raw pointer in unmanaged memory, which the GC does not track. A collection can reclaim the delegate and its thunk, and the next call through the slot hits freed code. ExtLog has a similar hand-off issue. It forwards the string straight to __Internal.ExtLog with no arguments after it, and the native side probably treats that string as a format, so any '%' gets read as a conversion.

For lifetime, I'll keep a static Dictionary keyed by slot that holds the last delegate written there, locked because setters may run on different threads. Keying by slot means setting a slot again replaces the old delegate and lets it be collected. Setting null stores null and clears the slot. A GCHandle per delegate would also work, but then I'd have to free each handle by hand. For logging, I'll double every '%' before the call and pass null through unchanged. That keeps the native signature as it is.

Tests: assign GlBindFramebufferEXT from a non-inlined helper so no managed reference survives, collect twice with finalizers in between, then call it through the property and check that the captured list got the framebuffer value. Keep the existing LoadFBOextensions assertion. For logging, redirect fd 2 to a temp file via libc open, dup and dup2, log "100% done" at LOG_WARNING, restore stderr, and assert the file contains "WARNING : 100% done\n".